The debrief's combat quotes can be marked collected in two places: through the quote class directly and through the player's saved progress. That split lets the two disagree. The saved progress should be the only record of which quotes were collected, and the debrief should show whatever it holds.

Right now MurphyCombatQuotes has a public CollectMurphyCombatQuote that sets isCollected[level] when the level is within the array's bounds. SaveSystem also hands a collected state in through Load. So anything can flip a quote to collected in memory, apart from the save, and whether that survives depends on a Save happening afterwards. I want SaveSystem to be the single owner and MurphyCombatQuotes to only answer IsCollectedMurphyCombatQuote from what it was given. So I drop the collect method and note in the summary that SaveSystem hands the state in. Any mission code that collects a quote probably calls that method today, so those callers need a look and should record the pickup through the save instead.

The test currently collects quote 2 directly, saves, clears with Load(new bool[0]) and reloads. It should instead seed the stored progress. After SaveSystem.Save it sets the "CombatQuotes" preference to "0,0,1", calls SaveSystem.Load, and checks that level 2's debrief shows "INCOMING FIRE HAS THE RIGHT OF WAY." Before that load, the debrief should still show the "find the quote" placeholder. This checks that the stored value, and not in-memory state, decides what the debrief shows.